The HardwareCommands and CommandResults enums have been renamed across the project. The old members, such as RequestCameraCalibrationData and CommandResults.Failure, no longer match the current names. The camera calibration command, along with the other command classes, has to use the new names. That keeps the build compiling and makes the log lines name the command and result under their current identifiers.

The camera calibration command returns HardwareCommands.RequestCameraCalibrationData from GetHardwareCommand. It sets mResult to CommandResults.Failure in three places: when the payload is shorter than 2 bytes, as the default before the response code is checked, and in the test overload ProcessResponse(CameraCalibrationData, bool) when success is false. LogResult interpolates the old command name into its log line. Since the enums have been renamed, each of these references has to move to the new member names: ReportCalibrationData for the command, and Error in place of Failure.

I only rename the identifiers. The behaviour stays the same: the length check and the Success comparison on responsePayload[1] are unchanged. The comment "Stays Failure unless..." still reads as prose, so I leave it. Because the enum renames reach every command, the sibling classes need the same edits, including dewarp averages, relay state, lock status, the hardware test and the portal board send/poll commands. The mapping from old names to new numeric values in the enum definitions still needs a look, to confirm the wire codes did not shift. A test should check that GetHardwareCommand returns ReportCalibrationData, and that a short payload yields Error.